The wrapper code for clVisualGraph, meaning the Graph property getter and GetGraph, is cluttered with throwaway temporaries named tmp1 through tmp5. Each value gets copied from one temporary into the next before it is returned. This makes the null-or-wrap logic hard to read and review. I want these members to read cleanly with meaningful names, and their behaviour must stay exactly the same.

Today the Graph getter reads the native clGraph pointer at offset 208 of the native object. If it is null, the getter stores null in tmp1. Otherwise it stores a new clGraph wrapper in tmp1. Then it copies tmp1 into TempValue and returns that. GetGraph does the same dance: it calls Module1.fuw and copies the result through tmp4 into tmp2, decides between null and a new clGraph in tmp3, then copies into tmp5 before returning. None of these copies does anything. They only hide the single decision each member makes.

I'll assign straight into one result variable in each member, TempValue in the getter and ret in GetGraph, and name the native pointer NativeGraph. I'm not switching to a conditional expression, because other wrappers I'm tidying keep the if/else shape and the existing comments sit on it. Semantics must not move. A null pointer still yields null. A non-null pointer still yields a fresh wrapper on every call, so two reads give different objects. The getter still reads the offset twice when the pointer is non-null. A test should pin down the null case and check that repeated calls return distinct wrapper instances.